When a host scene sets up the WindowManager, nothing assigns its layer transforms, so it creates them in Start, inside the Boot scene. The loader then unloads Boot, and windows such as the chest windows lose their layers. The layers need to stay alive in the scene that owns the WindowManager.

Right now this setup creates a "WindowManager" object, adds the WindowManager component and copies in the WindowLinks prefab list. BottomUI, MainUI and TopUI are left unassigned. According to the comment I'm adding, WindowManager.Start then builds its own layer canvases when they are missing. That happens while the Boot scene is active, so the canvases end up in Boot. When the loader unloads Boot, the layers are destroyed while the manager survives. Any window opened afterwards, like the chest claim and speed-up windows the chest tests open, has no parent to attach to.

I'll create three root RectTransform objects with Ui.Obj, giving them a null parent so they sit at the scene root next to the manager, and assign them before Start runs. The other option is to change WindowManager so it creates the layers in the correct scene, but that touches game code the prefabs also use. That WindowManager.Start leaves already-assigned layers alone is only my inference and still needs a look. A test should open a window after the loader unloads Boot and check that it appears under one of these layers.